Several places compute the smallest rectangle around a list of polygon points. They include the polygon element's screen, surrounding and update rectangles, VisuElement2's points, and ShiftPolygonToOrigin. They should all get that rectangle from one function, so it always matches the region built from the same points.

This method turns PointData into a ShapePoint. It asks Visuelembase.By for a VisuRectangle and takes X and Y from TopLeft. Extra1 is the width, BottomRight.X minus TopLeft.X, cast to short. The polygon element calls By the same way for its scratch points and for GetSurroundingRect of ScreenPolygon. I want a single bounding-rectangle function in Visuelembase, defined as RegionToRect of the region Bx builds from the points. Then the rectangle and the region cannot drift apart, and every caller shares one definition. I would rather add that function and move the callers to it than edit By in place. Whether By has other users, and whether it can go, still needs a look.

Edge cases matter here. An empty or single-point list depends on what Bx and RegionToRect return, so a degenerate rectangle must still give sane TopLeft and BottomRight values. The short cast on the width also stays as it is. Tests should check that each caller's rectangle equals RegionToRect of Bx for the same points, including the ShapePoint corner and width.